The test helper that answers modal dialogs cannot cope with a dialog that opens another dialog, such as the preferences form's folder chooser. The handler runs inside the timer tick, so the nested chooser is never answered. A common dialog that reappears is also treated as already handled, and a failed assertion inside a handler gets lost. Tests for choosing the GoGui folder and the save folder need all three to work.

Right now the Dialogs timer walks Application.OpenForms. It skips forms already in `seen`, answers message boxes with Answer, and runs the next queued handler synchronously on the others. When a handler clicks something like goguiPathButton, the new modal chooser starts its own loop from inside that tick. I'm not sure the timer fires again while we're still inside its Tick handler, so the chooser probably hangs. The `seen` set has a second problem: a FolderBrowserDialog shown twice seems to reuse the same form, so `seen.Add` turns down the second showing. An assertion that throws inside a handler also goes up through the message loop instead of reaching the test.

To fix the nesting, I queue the handler with form.BeginInvoke so it runs after the tick returns, and the timer keeps polling for any dialog the handler opens. Before each scan I drop forms that are no longer Visible from `seen`, so a reshown dialog gets handled again. If a handler throws, I capture the first exception with ExceptionDispatchInfo and close the form so the modal loop ends. Dispose then rethrows it with the original stack. Tests should cover a preferences run that refuses a bad GoGui folder and then accepts the stub one. They should also check that picking a new save folder restarts the serial number.